When the firewall's log setting is "None", the settings view still opens with both the allowed-connections and blocked-connections logging checkboxes ticked. It looks as if everything is being logged when nothing is. The checkboxes should start unticked so they match the stored setting.

The view model's constructor seeds m_AllowedConnections and m_BlockedConnections from Manager.Instance.Log. Log.Allowed and Log.Blocked each set their own field. Everything else falls into the default branch, which sets m_AllowedConnections and, judging by the comment, m_BlockedConnections too. Log.None has no case of its own, so it lands in default and shows as "log both". The existing comment even records this as intended, but it shows the user the opposite of the stored value.

The smallest fix is a dedicated Log.None case that breaks without touching either field. Both fields then keep their defaults, which are probably false. I'd keep the default branch for "both" and any other value rather than list every member. The comment needs rewording to match. Tests should pin that None leaves both unchecked, Allowed and Blocked each check only their own box, and the remaining value checks both.